The generated field accessors for "NORVENOR Item Number" and related fields cast the dictionary lookup through object before the typed cast. Other accessors use long chains of explicit intermediate casts. These should become plain, direct casts so the compiler can check them and the wrappers read consistently.

Right now the NorvenorItemNumber getter on the ivBinQuantityTransferEntry window looks up the form, window and field by name on every read. It then casts the result to object and from there to FieldWithEvents<System.String>. Going through object stops the compiler from checking the conversion, so a wrong target type would only fail at runtime. I want a single direct cast on the indexer result, and I'll apply the same pattern in the sibling wrappers. That includes the ones that spell out Dex.DictionaryForm, Dex.Window, Dex.ScrollingWindow and Dex.FieldBase at every step, and the SingleSelectList<System.Int16> accessors.

Runtime behaviour should not change. The lookup still happens on every read and is not cached, and a wrong field type still throws an invalid cast. The one risk is compile time. The direct cast only builds if FieldWithEvents is related to the indexer's static type, and surfacing that is exactly the point. The comment above this getter says the cast goes through object. It will no longer match the code and probably needs a look. A test should confirm that each accessor still returns the named field with the expected type.